Several event handlers in the HDR capture GUI have names that say nothing true about what they handle. The handler for the camera's Av, Tv and ISO list changes is named after the mode dial. The combo box handlers in the settings adjuster are named after SelectedValueChanged even though they are wired to SelectionChangeCommitted. Anyone reading or debugging the code is misled. The handlers should carry names that match the events they respond to, with behaviour left exactly as it is.

In the control property setter, the camera's AvListChanged, TvListChanged and IsoListChanged events are all subscribed to control_ModeDialChanged, and the setter unsubscribes them the same way. The handler only refills all three lists in hdrSettingsAdjuster through InitLists. Nothing in it concerns the mode dial, even though a mode dial change probably is what usually causes the lists to change. I'll call it control_ListChanged, because that names the trigger it actually receives. I also need to update all six subscribe and unsubscribe sites together. If the removal side pointed at a different method than the addition side, swapping controls would leave stale handlers attached.

In the adjuster, the avValueComboBox, tvValueComboBox and isoValueComboBox handlers are called *_SelectedValueChanged but are bound to SelectionChangeCommitted. Their doc comment has to explain that mismatch. I'll rename them to *_SelectionChangeCommitted and update the designer wiring to match. The comment can then just state why that event is used: a change made in code does not raise it, only a user's choice does. There is also a test that invokes these private handlers by building the method name from a string. Any stale reference there only fails at run time, so it needs updating too, and I should search for other reflective calls. The test should still show that choosing index 2 and firing the renamed handler pushes the value to the camera, for example Tv reads "20 sec.".